Island travel leaves the game in a stale state. The worker counter in Player.CountManGame drifts away from the island's actual workers. After quitting and starting again, the worker list should still match the island. Also, when a player moves from an island where a button is dimmed to a new island, the action buttons should come back fully lit and clickable. These mismatches break later logic that relies on them.

Today StaticMethods.AddMan does Player.CountManGame++ every time a worker is instantiated. When an island's workers are rebuilt on travel or after a restart, the counter keeps climbing while StaticValues.lstScrMans holds only the current island's workers. Tracking every removal path to decrement it would be fragile. So I'll make AddMan assign CountManGame from lstScrMans.Count, which ties the counter to the list by construction. The static speedOn/fishSoupOn flags in StaticMethods have the same kind of problem: they outlive an island or a session, so new workers inherit effects that no longer apply. I'll drop them and let EfSpeed/EfFishSoup affect only the current workers. A sale test that relied on EfSpeed for a single worker should set worker.efSpeed directly instead.

For the buttons, I still need to look at where the travel code restores alpha and colliders. It is probably skipped when arriving on an island that is not finished. The test should pin several things. CountManGame must be 2 after travel, and lstScrMans must stay at 2 across Host.Quit and TestScene.Again. Then, with lastLocationGameFinish set to 3, Button_0 must be at 0.4 alpha on island 1. After travelling to island 3, Button_0 through Button_3 must all be at alpha 1, with the first two colliders enabled.